The CadDemoCommands class carries public wrapper methods that only forward to another method, such as RunSpanSetup and RunCellBuild. They add surface without behaviour and invite confusion about which entry point to call. They should go, leaving one clear path per operation.

RunSpanSetup does nothing but call RunSetupPass. RunSetupPass in turn only calls RunSetupStep, so there are two layers of indirection over one step. RunCellBuild just calls VaNUTFKacly, a method whose name makes its purpose unclear. Neither wrapper adds arguments, checks or ordering, so they are probably leftovers. The cell-grid builder in the other partial file goes in the same cleanup, as does RunSetupPass. Rather than renaming or documenting the wrappers, I remove them. Keeping them would leave two public names for the same call.

Before removing anything, I need to search the whole project for callers of RunSpanSetup, RunCellBuild, RunSetupPass and BuildCellGrid. This includes command registrations, reflection or attribute-based lookup, and any script that calls these methods by name. Any caller I find has to be pointed at the real method. The methods they forward to, RunSetupStep and VaNUTFKacly, stay in place. A build plus a check that the remaining commands still register and run is the main test here.